Looking up a price table by an ID that does not exist fails instead of returning nothing. When no FrtTABPRECO row matches IdTabPreco, the lookup should simply return null. Callers can then treat an unknown ID as "not found" rather than having to handle an exception.

The lookup opens a WeldaraEntities context and queries FrtTABPRECO with FirstOrDefault on IDTABPRECO. It then always sets the entry state of the result to Detached before returning it. When no row matches, objTabPreco is null and conn.Entry gets called with null. That probably throws, since Entity Framework does not accept a null entity, so the caller never receives null. The object created earlier is overwritten by the query result in every case, so it offers no fallback.

The smallest fix is to detach only when a result exists and otherwise let null fall through. I could use AsNoTracking and skip detaching altogether, but guarding the existing call keeps the current tracking behaviour for found rows. I'll update the comment to match. A test should check that an unknown ID returns null without throwing and that a known ID still returns the matching, detached row.